Tidy up the scaling setup in the position display control's resize and layout code. Two expressions carry redundant casts or parentheses that make them read as if something subtle were happening. Readers should be able to see the plain intent with no change in behaviour.

The scale factor is computed by casting both this.Height and the literal 439 to double. Once the numerator is a double, C# promotes the integer literal on its own, so the second cast adds nothing. Likewise, the starting font height wraps _height in parentheses before dividing by 16, and those parentheses group nothing. Both are noise that hints at a precision or precedence concern that isn't there. I'm keeping the cast on this.Height, because dropping it would turn the scale into integer division and break every scaled position.

The outcome must stay identical. _scale is still a double quotient of height over 439. fontHeight is still integer division by 16, floored at 2 by Math.Max, which keeps the width-fitting loop's first step from going below 1 pixel. Nothing else needs touching. A test could check that a 439-pixel-high control still gives a scale of 1 and a starting font height of 27, and that a very small height still starts at 2.